Several tests hand-roll the same steps to simulate a barcode typed at the host: take the processor, open a manual reception for the patient, process it, then drain the outgoing messages in a loop. Each copy differs slightly. I want these tests to state only the scenario and the expected replies, with the mechanics kept in one place in the shared test driver, so a change there fixes every test.

Today the Minividas cube test builds a ProtocolDriver for protocol 70, keeps only its Processor, and subscribes MainWindow.LoadQueryData to OnQueryReceivedHandler. It then calls Process on GetNewReception("12345"), checks that the reception is in ReceptionState.Responding, and drains it with a PeekOutgoingMessage/RemoveCurrentOutgoingMessage loop into a local list. The typed-barcode test for other protocols repeats this with a slightly different loop. Two socket tests also each copy the loop that replays a data file as the analyser and collects the host's one-character answers. The duplication means any fix to how a manual reception is driven has to be made in every copy.

ProtocolDriver already has a Process path and exposes Results and Queued, so I will add one method that runs the host's own reception for a typed patient id through that path, and the tests will read Results and Queued from the driver. I will keep the driver instance rather than just its Processor, because the handler still has to be subscribed before the barcode is sent. The explicit Responding check goes away, so I need to confirm that the driver's Process drains outgoing messages the way the old loops did. The unused System.Collections.Generic and FENRATRA.communication usings can be dropped. The test should still pin the exact two worklist lines, TSH then FT4, each ending in Environment.NewLine, in that order, and check that Results is empty.